The LCD character code repeats the literal 8 for the CGRAM glyph height: once in the setter's length check and twice in the fallback when rendering from CGRAM. The number should come from the character's defined row count, so the checks stay consistent and follow that definition if it ever changes.

Right now the CgramData setter accepts an array only when it has exactly 8 entries and otherwise stores null. The CGRAM case of the bitmap selection makes the same length check, and on failure it allocates an 8-byte blank bitmap. The class already defines DOT_ROWS for the glyph height, probably used elsewhere when rows are drawn. So the hard-coded 8s duplicate that meaning and could quietly drift from it. If DOT_ROWS differed, a valid CGRAM array would be rejected, or the blank fallback would be the wrong size for the drawing loop.

I'll replace each literal 8 with DOT_ROWS: the setter's length check, the render-time length check, and the new byte[] allocation. The redundant re-check at render time stays, since it is harmless. As long as DOT_ROWS is 8, behaviour does not change. A test should pin that an array of DOT_ROWS length is kept, that null or other lengths become null, and that a missing CGRAM renders blank rows without error. I'll also check the rest of the file for other stray 8s.